The bitmap font code that measures and draws text casts LetterWidth to int over and over, in both the size calculation and the drawing loop. The field is already used as an int elsewhere in those same expressions, so the casts are noise and make the sprite-sheet arithmetic harder to read. Please tidy this up without changing how text is laid out or drawn.

In the measuring loop and the drawing loop, every advance of ofx and ofy is written as (int)LetterWidth * (int)scale, and the source rectangle passes (int)LetterWidth for its width and height. The same lines already use LetterWidth without a cast: in the destination rectangle, LetterWidth * (int)scale, and in the source x and y math, Convert.ToByte(c) * LetterWidth. Those only compile as int arguments to Rectangle if LetterWidth already converts to int implicitly, so the casts on it change nothing. I'll drop them and keep (int)scale, because scale is probably a float and that cast really does truncate. This is part of a wider sweep of redundant conversions and unused parameters elsewhere in the project.

Since the types don't change, the arithmetic stays the same. The newline branch still resets ofx to 0 and moves ofy down by one scaled letter. The measured width is still the largest ofx. The source rectangle is still picked by code * LetterWidth modulo and divided by the sheet width, as the comment describes with 'A' mapping to x=8, y=32. Convert.ToByte still throws above 255. A test should check that the measured size of multi-line text and the source rectangle for 'A' are exactly what they were before.